ReadRtf and AddRtfText return RTF for the current selection only. After text is loaded or inserted, that selection is empty, so callers get little or none of the document back. ReadPlainText already returns the whole document, and ReadRtf should do the same. AddRtfText should return RTF for the full document, including the new text. Visible also fails when it is the first member called on the wrapper, because it does not initialise the control first. The same faults exist in the second wrapper class and should be fixed there too.

Today ReadRtf calls Selection.Save on the TextControl. AddRtfText sets Selection.Text, calls Select(), and then calls Selection.Save. The comments assume that a bare Select() selects the whole text, but it only gives the control focus. After an insert the caret sits after the new text with nothing selected, so Selection.Save writes out an empty or near-empty selection. The comment on ReadRtf tells callers to select everything first, and the API does not make that easy. Both methods should call Save on the TextControl itself, which writes the whole document. That matches how ReadPlainText behaves. AddText keeps its Select() call and its return value, but its comment is wrong about Select() and needs to say that Select() only focuses the control.

I considered selecting all text explicitly before Selection.Save. That changes the user's selection as a side effect and adds a step for no gain. A document-level Save states the intent directly, so I prefer it.

Visible is the only member that does not call Init, so calling it first probably fails on an uninitialised internTextControl. The other wrapper's doc comment even records this as a rule callers must follow. Adding Init() removes the rule, and that comment goes. The second wrapper class has the same ReadRtf, AddRtfText and Visible pattern and needs identical edits. Tests should check three things: ReadRtf after a load returns all the content; AddRtfText returns RTF containing both the earlier text and sP_Text; and Visible works as the first call on a new instance.